The portrait-to-character-type mapping is kept twice: as a table in the recruit button and as a long if-chain in hirescoutedplayer, where a scouted agent's portrait decides Teammembers.ctype5. The two copies can drift apart. A hired scouted player should get the same house character type from one shared mapping.

Today hirescoutedplayer sets Teammembers.ctype5 through about twenty if statements on scouting.agentportrait. hirerecruitbutton already has a private static ctypes array, and its comment says it holds the type of each portrait "as hirescoutedplayer sets ctype". I check the two entry by entry for portraits 1 through 38 and they agree. So I want the if-chain to index that array instead of keeping a second copy. Making ctypes public is the smallest way to share it. Moving it to a new shared class would touch more code for no real gain.

Two edge cases change behaviour. Portrait 0 matches no branch now, so ctype5 keeps its old value; after the change it becomes 0. A portrait outside 0 to 38 would now throw instead of being ignored, so the range of agentportrait still needs a look. A test should check every portrait index against the old chain's result, and check portrait 0.